The boss spawner monster code relies on unclear member names inherited from the monster base class: a static flag called kq, an avatar property called bcn, and a score override with a meaningless long identifier. Readers can't tell what these mean. The ask is that it use descriptive names that match the renamed base members, while behaviour stays exactly the same.

Right now SpawnerBossMonster's immunity loop checks Hero.isActionsAllOk together with MonsterBase.kq. Every half second it sets eAllImmune once both are true. Sub-monster spawning assigns mon.bcn a "npc_zhangyuxiaoguai0" prefix plus a suffix from 1 to 3. The kill score override returns 1000 times curLvlPoint under an opaque method name. The base class is getting readable names: kq becomes isAllAttacksDone, bcn becomes avatarSpriteName, and the score hook becomes GetKillScore. This class has to follow, or it stops compiling. Other callers such as Portal, PropUI, MaskGrid and SubSceneEntry are renamed alongside.

I'm only renaming, with no logic changes. Conditions, the Random.Range bounds and the score formula all stay as they are. The override must still match the base method's new signature exactly. Other subclasses that override the score method probably need the same update, so I still need to search for them. A test should check that the boss still turns immune when both flags are set, that spawned sub-monsters get sprite names ending in 01 to 03, and that the kill score still equals 1000 times curLvlPoint.